The channel visibility service exposes two bulk setters, one that replaces all hidden channel ids and one that replaces all hidden groups. They appear to have no callers, yet they keep a general replace routine alive, with its own rules: null means "leave this set alone", and blank entries are trimmed and dropped. Only the per-item toggles and the "show everything" action are wanted on this service. The unused setters should go, so the public surface is smaller and easier to reason about. "Show all" must behave exactly as it does today.

Today `ShowAllAsync` is a one-liner that calls `ReplaceAsync([], [])`. That helper takes the gate, ensures the state is loaded, and treats each argument separately: a null argument leaves its set untouched, and a non-null one clears the set and refills it with the trimmed, non-blank entries. It then persists, releases the gate and raises `Changed`. `SetHiddenIdsAsync` and `SetHiddenGroupsAsync` are the only other users, each passing null for the set it does not own. Once those two go, the null handling and the blank-filtering have no purpose, so keeping a general replace method just for "clear both" is dead weight.

I'll write `ShowAllAsync` out in full, following the same pattern `ToggleAsync` already uses. It waits on `_gate` with the token, calls `EnsureLoadedLockedAsync`, clears `_ids` and `_groups`, and calls `PersistLockedAsync` inside the try. It releases in finally and invokes `Changed` only after the gate is released. The behaviour matches the old path: passing empty collections cleared both sets and added nothing. As before, `WaitAsync` sits outside the try, so a cancelled wait never releases a gate it did not acquire, and `Changed` is not raised. I'm not adding a shared helper for this. One clear-both method doesn't justify one.

I still need to search the project for any caller of the two setters, including the remote "channels-hidden" sync path, before deleting them. That sync path writes to the same store and probably goes through the file rather than these methods, but I should confirm it. A test should pin down three things. After a few toggles, `ShowAllAsync` leaves no ids or groups hidden. The cleared state is what gets persisted and reloaded. `Changed` fires exactly once per call. Toggling should keep working afterwards.